The ZentaRa schedule enumerations have been revised. Several member names changed: the base schedule type, the import model, the invalid/undefined defaults and the fuel-cost content type. Manual schedules are also new. The energy accounting code still refers to the old names and no longer builds against the updated library. The costing code needs to work with the revised enumerations. Pricing must stay exactly as it is today: base versus non-base schedules, buy versus sell direction, market-quote pricing and the MW totals used to derive the base share must all give the same results.

In this file the costing code sorts schedules on two values. First, it compares `sch.type` with `ScheduleType.BASE` to decide whether a schedule takes the non-base path or the base path. The non-base path covers `SumNonBase`, the loop that builds `BaseImpMW` and `BaseExpMW`, and the tariff pricing that resets `eaCost`. The base path covers `ProcessBase`-style pricing and the demand-charge handling. Second, it compares `sch.model` with `ScheduleModel.IMPORT` to choose a direction. Anything that is not IMPORT is treated as the export side. A negative MW flips the direction, so that case moves into `ExpMWh` or `ImpMWh` with the sign reversed. Market-quote schedules are priced at quote × MW × 0.25. A base schedule with a quote uses `MWhImport / 1000` instead.

The enum source has moved on. In the updated names, the import model is `Buy` and the base type is `Base`. The defaults that `SCHEDULE_STRUCT` starts from are now `Unknown`, and the fuel content type is `Fuel`. So every `IMPORT` and `BASE` reference here fails to compile. The logic is still correct; only the names are stale.

I'll rename in place, one for one: `IMPORT` becomes `Buy` and `BASE` becomes `Base`. I considered two other routes. One is comparing underlying integer values, but that hides intent and breaks silently if the numbering ever shifts. The other is keeping old-name aliases in the enum, but that leaves two spellings of the same member, and `ToString()` results would become ambiguous. Every condition keeps its exact shape, including the asymmetry between `>= 0.0`/`<= 0.0` in the quote branch and the strict `> 0.0`/`< 0.0` in the totals loop. An MW of exactly zero still matches the first non-negative branch in the quote block and none in the totals loop.

Some edge cases need care. A schedule whose model is left at the default (now `Unknown`) is not `Buy`, so it still lands on the export side, as it did before. The new Manual schedule type is not `Base`, so Manual schedules will go through the non-base path. If they really report no MW, they contribute nothing to the base import/export totals. In the market-quote block, though, they would write a zero `ExpMWh` unless the model is `Buy`. That matches how a zero-MW schedule behaves today, so I'm leaving it alone rather than adding special handling this change doesn't ask for.

Other places need the same treatment. The struct defaults, the fuel-content checks and the "has a model/type" guards before writing `row.ScheduleModel` and `row.ScheduleType` all need aligning with the new members. Those guards now compare against `Unknown`. Because those rows store `ToString()` of the enum, the stored text changes from the old uppercase names to `Buy`/`Base`. Anything downstream that filters on those strings probably needs a look. The connection-string entity is also being switched to the snapshot database in the same effort; it's unrelated to the enum logic but should be checked alongside.

A test should pin down identical cost outputs for a fixed set of schedules. The set should include a Buy schedule with positive and with negative MW, a non-Buy schedule with both signs, and a quoted non-base schedule. It should also cover a quoted and an unquoted base schedule, so the `MWhImport / 1000` path is exercised. Finally, it should include a schedule left at default model and type, and a Manual schedule with zero MW. The test should assert `BaseImpMW`/`BaseExpMW` as well as the `eaCost` fields.